The shop table entities no longer compile against the current packet definitions. Several numeric fields on the shop packets (package goods, shop items and mission packages) no longer convert implicitly to the int fields the entities expose. The package goods constructor in particular fails on the id, all seven goods type/value/count slots, mileage, wealth, mission package id, tag, purchase id and limit-user fields. The entities should build again and keep their existing int-typed public fields, so the UI and other code that read them keep working unchanged.

RES_ShopPackageGoodsEntity's constructor copies a CSPACKET_SHOP_TBL_PACKAGEGOODS field by field into the entity's own members. It assigns nID, the seven entries of m_nGoods_Type, m_nGoods_Value and m_nGoods_Count, m_nMileage, the wealth pair, m_nMission_Package_Id, m_nPackage_Tag, m_nPurchase_Id and the two limit-user fields straight into int members. That worked while the packet used int, or something narrower, for those fields. Now those assignments are compile errors. The packet side has probably moved to a wider or unsigned integer type for these ids and amounts, and C# will not narrow that to int without being told. The sibling entities for shop items and mission packages hit the same wall on their id, count, mileage and wealth fields.

I can fix this in one of two places. I could widen the entity fields to match the packet. But these members are read across the client, probably in comparisons, dictionary keys and lookups against other int-based tables, so changing their type would spread far past these constructors. The other choice is to keep the entity as the int-typed boundary and narrow explicitly when mapping. I'm taking that one: an explicit (int) cast on each assignment that no longer compiles, and nothing else.

The cast is only needed where the compiler complains. Fields such as category, packageOrder, onOff, repurchaseType, repurchaseDay, buyType and the string fields still assign as they are, so I leave them alone rather than adding casts everywhere. The sale dates go through DateTime.AddSeconds, which takes a double, so a wider integer converts implicitly there. Those two lines and their epoch behaviour stay exactly as they are. A zero still gives 1970-01-01, not DateTime.MinValue.

The cost is that an explicit cast narrows silently. Unless the project compiles in a checked context, a packet value outside int's range wraps instead of throwing. For unsigned sources, values above int.MaxValue come out negative. Shop ids, counts and prices should realistically fit, and the entities were already int before this, so this keeps the data model as it was. Still, it's worth a look at whether the server can actually send anything that large for these fields. The array rule doesn't change either: each goods array needs at least seven entries, with slot n reading index n-1, or the constructor throws IndexOutOfRangeException. The comment above that block stays accurate.

Beyond this file, RES_ShopItemEntity needs the same treatment for nID, the sell item id and count, mileage, free reset time, material item id and the wealth pair. RES_ShopMissionPackageEntity needs it for its package, min and max mission ids, reward item ids and counts, and reward get type. Its productIdN entries come from m_nRewardType and still assign without a cast. Other consumers of these packets probably break the same way, so I'll rebuild and sweep the remaining errors with the same approach.

A test should build each packet with ordinary in-range values and check that every entity field matches, including that goodsType7 comes from index 6. It should check that a package with fewer than seven goods entries still throws IndexOutOfRangeException, and that start and end dates convert from Unix seconds as before, for example 1000000000 giving 2001-09-09 01:46:40. It's also worth one case that records what happens to a value above int.MaxValue, so any later decision to widen the fields is made knowingly.